The UI and input scripts refer to Rewired's player type by its bare name, Player. That name probably now clashes with another Player type in the project, so the build breaks or risks binding to the wrong type. Every such reference should point to Rewired's player without ambiguity, and the project should build again with input handling unchanged.

Today UIMenuNetwork and its neighbours (UIMenuLobby, UIEventSystemPlayerSwapper, ButtonPrompt, NetworkMenuRuntimeController, and the SOLVEDEX UI2 and Echauffement code) write Player and rely on the Rewired import to resolve it. In UIMenuNetwork these uses are the master-player locals in the update path and in GetMasterButtonDown, and the parameter of UpdateCodeNavigation. Once a second type called Player is in scope, the compiler probably reports an ambiguous reference, or it could quietly pick the wrong type. A `using Player = Rewired.Player;` alias in each file would also resolve it, but that hides which type is meant. Renaming the other type would spread further. Writing Rewired.Player in full at each use is explicit and leaves nothing to import order.

Only the declared type names change, so runtime behaviour stays the same. That includes the null checks on GetCurrentMasterPlayer and the serialized potentialMasterPlayers list. The remaining unqualified uses in the files not yet touched still need a look. The check is a clean build, with the master-player button and axis reads in these menus behaving as they did before.